Several chromatogram calculations go wrong at the edges. The dead-time estimate comes out four times too large for a given column length, diameter and flow. Lookups and integrals fail at the last data point or past it. A signal that is all zeros ends up with a short baseline. CalcUnknownCpd and InitSampleCoefCfg report failure even when they succeed. These bugs give wrong retention and plate-count figures and truncated baselines, and callers that check the return values stop early. The calculations should be correct and reach the final point, and the regression tests should pin each case down.

CalcT0 computes π × Length × (Diam/10000)² / Desired_Column_Flow. The formula for column volume needs the radius, so the divisor should be twice as large, 20000. With the current divisor the result is four times too big, and every value derived from dead time is off by that factor. I'll keep the formula and change only the divisor. A test with Length 3000, flow 1.5 and a radius term of 0.016 fixes the expected value exactly. That value should match what the column fixture produces, though I still need to confirm the fixture's diameter.

The point-search helpers mishandle the final point. IndexAtOrBefore only steps back by one inside its if-branch. When x lies at or past the last point it needs an explicit else that returns Count − 1. GetSegmentContaining clamps the index to count − 1 and then asks for a segment starting there, but no segment starts at the last point. The clamp should be count − 2 so the final segment ends on the last point. Integrate clamps start and end to the data range, but when the whole interval lies beyond the data, start ends up greater than end. It should return 0 before looking up any indices. DetectZeroCrossing clamps nextIndex into the valid range. When endIndex is the last point, that clamp makes nextIndex equal to endIndex, so the loop stops before it examines the final step. The loop stops at nextIndex without reading it, so it can simply be endIndex + sgn.

In the baseline loop, an all-zero segment hits a break. That abandons the rest of the loop and leaves the baseline shorter than the signal. An all-zero segment is already its own baseline, so it should skip the MyBaseline call through an else-if and let the loop carry on. CalcUnknownCpd and InitSampleCoefCfg finish their work but never set a success result. The first returns ret without ever assigning it true, and the second falls out of its try without returning true. Each should report true once its loop completes, while the exception path stays unchanged.

The tests should check each case directly. An all-zero raw file of 2000 points should give a baseline of 2000 points. On loaded data, IndexAtOrBefore at the last X should give the last index, and the segment containing the last X should end on the last point. Integrate beyond the data should give 0. For the values 1, 1, 1, −1, DetectZeroCrossing over indices 0 to 3 should find the crossing at 2. The existing calibration test can also assert that both calibration helpers return true.